LPA calibration has three faults on the advanced settings screen. First, the calibration button there is locked along with the settings fields, so the form cannot be opened from that screen. Second, if one coefficient box holds something that is not a number, the coefficients before it are already copied into the block's settings while the call still reports failure. Third, when the block refuses a write, for example at access level 2, the form still says the coefficients were written. The button should work, a bad entry should change nothing, and the status should say whether the block actually stored the values.

The advanced panels container builds each block's panel and then calls MarkReadonly on every field, because that screen only displays settings. The LPA panel's calibration control is a FieldControlButton, so it is locked with the rest, and the calibration form cannot be reached there. A button holds no setting, so locking it protects nothing. I want the loop to skip FieldControlButton and leave the button in whatever state the LPA panel gave it. I prefer this to unlocking the button from the LPA panel afterwards, because that would depend on the order in which the panel and the container run.

In the form, StoreCoefficients walks the enabled boxes, parses each one and calls SetSettingsValueFromObject as it goes. When a later box fails float.TryParse, it returns false, but the earlier coefficients are already in the holder. The doc comment promises false on a non-number, yet the structure is left half changed. I will split the method into two passes. The first pass parses every enabled box into a local array and returns false on the first failure. The second pass copies the values into the holder only after every box has parsed. Disabled boxes are skipped in both passes, as they are now.

The write path sets the status from args.Success alone. A script that succeeds only means the exchange went through. It does not catch the block refusing the settings, which can happen when the session level is too low. The block is re-read after the write, so the honest check is to compare what came back with what was sent. Before queueing the script I will take the holder's GetSettingsArrayToSent. In the Finished handler, after FillCoefficients, I will compare that snapshot with the holder's array again using CommonUtils.ByteArraysAreEqual, which needs the CommClassLib.Utils using. A refused write leaves the re-read block unchanged, so the arrays differ and the status shows "Коэффициенты не записаны". The existing early return for unchanged coefficients still runs before this, so the comparison cannot match trivially. One side effect is that any other difference the block reports on re-read will also count as not written. That is probably the right way to be wrong.

The test has to exercise all three faults. I will log in with "1111" instead of "2222", so the session starts at level 2. I will build the panel through ctlSettingsAdvPanels.Refill rather than constructing ctlSettingsAdvLPA directly, because only the container applies the read-only marking. Then I will assert that fCalib.Readonly is false.

With the form open, I will set the U_LF coefficient box to "7" and the last enabled box to "x", then call StoreCoefficients. It must return false, and the block's voltage coefficient must still equal the value read before. Then FillCoefficients restores the boxes.

Next the test measures, sets the reference to twice the measured voltage, and runs calculate and write at level 2. It waits for a status starting with "Коэффициенты " and expects "Коэффициенты не записаны". Then it queues an OpenSession with "2222", pumps until that script finishes, and runs calculate and write again, expecting "Коэффициенты записаны в блок". The closing read of the settings should still show twice the original coefficient. That checks the value the block actually holds, not just the label.